The media manager has several spots that make it hard to read and easy to get wrong. A local holding the chosen video URL has a jokey, meaningless name. The Vine client id header is set from a hard-coded literal, so it can drift from the value the network layer sends. There is a stray verbatim-string marker on a path variable. The delete-cached-media method has a one-letter parameter and leaves an unused local behind. The goal is clearer names and a single source for the client id, with behaviour otherwise unchanged.

Right now the player setup picks the high-quality URL when bandwidth is set to High or when there is no low-quality URL. It stores that choice in a local called youMadeItGood and passes it to both XLMediaPlayer.GetPreparedPlayer and MediaElementForRemoteURI. The selection logic is fine, only the name is not, so I'll rename it to videoUrl and keep the conditional exactly as it is.

The download request sets the client-id header to the literal "winphone/1.1". VineNetworkControllerBase already defines VALUE_VINE_CLIENT_ID, so I'll point the header at that constant. This section then can't drift from the rest of the networking code. I still need to check that the constant holds the same value the literal does, because if it differs, the header sent on media downloads changes. In the cached-URI lookup, new Uri(@path) uses the @ prefix on an identifier, which only escapes the name and does nothing here. Writing new Uri(path) means the same thing and reads less like a broken string literal.

DeleteCachedMedia(string p) reads file.Path into a local that nothing uses, and the parameter name says nothing. I'll rename the parameter to uriString, which matches the other methods that feed DetermineLocalFilename, and drop the dead local. The try/catch around the delete stays, so a missing file is still swallowed as before. Callers pass the argument by position, so probably nothing else needs touching. A quick search for named-argument uses of p would confirm that. There is no behavioural change to test apart from the header. If there is a test around the media download request, it should assert that the client-id header equals VineNetworkControllerBase.VALUE_VINE_CLIENT_ID.